Two chart-data behaviours have no test coverage. The first is that the candle cache, when its in-memory tail (HotTailSize) is shorter than a request, still returns the full requested range from what it saved to disk. The second is that scrolling back past a cache that holds only a few recent candles still brings exactly the candles just before the current view, fetched from the server. Both are easy to break when the caching layers change, and either failure leaves gaps or misplaced candles in the chart. I want tests that pin down both behaviours.

CandleCacheService keeps a hot tail in memory, sized by HotTailSize, and saves candles to disk. ChartingService sits on top of it. LoadInitialChartAsync fills the cache, and LoadMoreCandlesAsync serves scroll-back requests that end before a given time and reports a Source. Two boundaries are fragile. A LoadLastCandlesAsync count larger than the hot tail could silently return only the in-memory part. A scroll-back whose anchor sits near the start of a short cache could return the few cached candles, or a window that overlaps the view, instead of going to the server for the right range. I am writing tests for these boundaries, not changing the services. If either test fails, the fix belongs in the service, and I will look at it then.

The first test uses a fresh cache with HotTailSize set to 100. It saves 300 one-minute candles and asks for the last 250. The result must equal candles 50 through 299 by time, which shows that disk fills in the part beyond the tail. I use an unusual symbol id and clear the cache before and after, so files on disk from other runs cannot leak in.

The second test runs against StandInSession with EURUSD on M15. It loads up to 1000 candles to get a real history and checks that there are more than 150. It then clears the cache and saves only the newest 50. It scrolls back from the 21st cached candle and asks for 100. The cache has only 20 candles before that point, so the result must come from the server ("Server"). It must hold exactly 100 candles, and the last one must be the candle just before the view, cached[19]. That last check is the one that catches an off-by-one or an overlap at the view boundary. Cleanup again runs in a finally block.